The COM-visible method Set_Appserver on IKGnAplad takes two parameters called valueA and valueB. The names say nothing about what a caller must pass. The values are handed straight to the discovery service wrapper to build the WCF channel, so they are the application server's host and port. Anyone calling this from COM clients or reading the code has to dig to find that out. The parameters, and the fields that keep them for reconnection, should carry names that say they are the host and the port.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then releases the existing channel, calling Dispose and falling back to Abort on the IClientChannel. After that it builds a KactusDiscovery.ServiceWrapper<IKGnApladWCF> from the same two strings and assigns its Channel to com. InicializaServer later replays the stored pair through Set_Appserver before ProgramLogin, to rebuild the same channel. The wrapper receives the values in that order, so they are the server's host and port. The generic names hide that, both on the interface and in the class.

I will rename the two parameters to host and port, on both the interface declaration and the implementation. The backing fields become g_host and g_port, and the InicializaServer call and the wrapper constructor call are updated to match. I keep both as String and leave the order alone. Parsing the port to an int or changing the signature would break existing COM callers and the wrapper's constructor. A rename keeps the binary contract intact, because COM dispatch and vtable binding go by position and type, not by parameter name. Named-argument callers in C# would be affected, so any in-project callers using named arguments probably need a check.

Behaviour does not change. Stored values are still replayed on reinitialisation, and the dispose-then-abort sequence is untouched. A test should confirm that Set_Appserver followed by a forced reinitialisation rebuilds the channel with the same host and port. It should also confirm that the interface's Guid and member order stay as they are.